Setting a Pair-type attribute value in the attribute collection editor does not select the chosen option, because the option ID is read from the wrong value. Also, when editing a value fails, the error is only logged and the user sees nothing. Both should work visibly.

For Pair-type attributes, the code parses an option ID and checks it against attrib.AttributeOptions before assigning av.AttributeOptionID. The parse reads av.Value, but the incoming value for this branch sits in lValue. The comment says Value = AttributeOptionID, so lValue is the option ID the caller passed in. av.Value is probably the old or not-yet-set value, so the check fails or picks a stale ID, and the selection never lands. I'll parse lValue instead and keep the existing membership check so unknown IDs are still ignored. Empty or non-numeric input still falls through as before.

Separately, EditValue's catch block only calls ErrorLogger.StaticLogger.Log, so a failed edit looks like nothing happened. I'll also show ex.Message in a MessageDialog, with this.Text as the caption, an OK button and a Warning icon. A test should set a Pair attribute to a valid option ID and confirm AttributeOptionID matches, and confirm an invalid ID leaves it unchanged.